Once a location fix has been cached, getLocation and the latitude/longitude getters keep returning that first fix, even after the provider reports new positions through OnLocationChanged. Callers that react to the OnChanged event and re-query still get stale coordinates. Updates should actually refresh what callers read.

Today getLocation caches the first fix it gets. On later calls it skips both provider blocks and returns that same object. OnLocationChanged only raises OnChanged, with no coordinates, and throws the incoming fix away. The doc comment even tells listeners to call getLocation or the getters again, but doing so hands them the old cached values. So the event is useless for tracking movement. The cause is simply that the new fix is never written back into the cached state.

The narrowest fix is for OnLocationChanged to store the incoming Location in the location field and update latitude and longitude before it raises OnChanged. Listeners then see the new values when they query. I'd rather do that than drop the cache and ask the provider on every getLocation, which would undo the skip-if-cached behaviour. The handler should ignore a null location so it never clears a good fix. Both comments, on getLocation's return and on OnLocationChanged, need rewording. A test should send a new fix through OnLocationChanged and check that getLocation and the getters return it. It should also check that a null fix leaves the cached values unchanged.